The Player helper builds its own list of active objects by walking every root and its children on each query, repeating work the engine is better placed to do. Queries should come from one shared engine-side source, so the test helper and the engine agree on what counts as active.

Right now Player.Active snapshots Engine.Roots with ToList, recursively expands each root through the private Tree helper (the object itself, then its children via transform.GetChild), and keeps only objects whose activeInHierarchy is true. Find and anything else that scans the screen goes through this. The traversal is a test-side copy of knowledge that belongs to the engine. If the engine's idea of the scene or of activity ever differs, the helper would quietly disagree with it. It also rebuilds the whole tree lazily on every call.

I want Active to delegate to a single engine method, ActiveObjects, and to delete Tree. That method is new, so it has to be written on Engine. It should keep today's behaviour: depth-first order with the parent before its children, a snapshot of the root list so changes to it made during iteration don't break it, and only objects active in the hierarchy. A test should pin that order and that inactive subtrees stay excluded, because Find returns the first object with a matching name.